The point-calibration view, which fits a transform from pairs of start and end points, still calls the view framework through its old member names. The shared view base classes, the grid view, data-source access and event posting have moved to one consistent naming scheme, and the sibling views are being moved over at the same time. Until this view follows, it won't build against the updated framework. It should compile again and behave exactly as it does now. That covers mode-button selection, grid columns and sorting, source handling, calculation and saving of the transform settings.

Right now this view registers its task as the model and fills the grid with five columns: enabled check box, point id, X difference, Y difference and distance error. It then attaches the grid and the two coordinate source selectors. On initialise it builds a storage key, sets source 0 from an existing coordinate source and source 1 from a key. SyncTransformChecks initialises the apply options and at most one mode radio button from the saved TransformKind. HandleCommand selects the mode button on Init, reads two points for a new row, merges sources in the order 1 then 0, and opens the key dialog for any BtnKeyShow control. Every one of these goes through framework members whose names have changed: DataSources(), Columns(), Items(), AttachGrid, SetCheck, InitCheck, PostCommand, ReadPoint, SetFieldValue, Append, ReleaseSource and ComponentBase.Refresh. The apply hook is still the public OnApply override.

This is not a behaviour bug. The base API has been made uniform, and the sibling views are making the same move: SetTool and SetCalculation become SetModel, Columns() becomes GetColumns(), TryGetPoint becomes TryReadPoint. So I'm doing a mechanical, one-to-one rename, with no wrappers or shims that keep the old names alive. Shims would leave two vocabularies in the base class and defeat the point of unifying them.

Most mappings are direct. SetTask becomes SetModel, AttachGrid becomes AttachView, DataSources() becomes GetDataSources(), grid Columns() and Items() become GetColumns() and GetItems(), PostCommand becomes PostEvent, ReadPoint becomes TryReadPoint, the key path's Append becomes Combine, and ReleaseSource becomes CloseSource. A few mappings need care.

The first is the two check setters. SetCheck maps to SetChecked, and InitCheck maps to SetCheckedNoNotify. I have to keep that split exactly. SyncTransformChecks and the ApplyOption1 update near the swap handling used the initialising form, so they probably must not fire value-change events. The Init handler and the constructor used the notifying form. Swapping these would most likely change which handlers run during Init.

The second is the apply hook. The public OnApply override becomes an internal override of SaveSettings with the same BuildNode argument. That matches the internal LoadFromSettings and CommitCalculation pattern in the sibling page. The body stays as it is: complete the runner and notify the change tracker. I still need to confirm the base class now calls SaveSettings where it used to call OnApply.

Several smaller mappings also need care. The static ComponentBase.Refresh(grid, -1) becomes grid.SetFlagsAndIndex(-1) on the grid itself. SetFieldValue with a group and a kind becomes SetText taking a ControlBinding built from the same group and kind. The control-kind check on the event source becomes Scope(); that name is unclear to me, so I'll check it really returns the control kind before relying on it. The distance comparer's CompareTo with SortFlags becomes CompareTo3. I'll check that overload keeps the same flag handling, so sort order doesn't shift.

A few things must stay as they are. MergeSources still takes source 1 before source 0, while Run takes 0 then 1. Source 1 is still released on ReleaseSelection. An unknown kind still leaves no button checked in SyncTransformChecks but falls back to isotropic in the Init handler. Both points must still parse before a row is added. Any other views or helpers that override OnApply or call the old names need the same treatment, and the compiler will find those.

Tests should cover several things. After Init, exactly one mode button is checked for each of the four kinds, and isotropic is checked for an unknown kind. The apply options are set without triggering change handling. The grid shows the columns in the stated order, and sorting by each column reorders rows and refreshes the grid. The calculate button is disabled when either source is missing. Applying the dialog still persists the transform settings through SaveSettings. A show-key control still opens the coordinate dialog.